When a message is copied into this transport's message type, every header from the source gets appended to the MIME root. That happens even when the target already carries a header with that name, so names end up duplicated in the outgoing MIME. Headers already on the target should be kept, and only names it lacks should be copied over. Separately, building a related attachment can leave its content write stream open if copying the content throws. The stream should always be closed.

Right now the copy routine calls this.Headers.Add(message.Headers), which adds the source collection wholesale. The comment says each entry is pushed to the MIME root headers by Headers_CollectionChanged. So if the target already holds a header with a given name, the copy appends that name a second time. I want to copy only the keys the target has no values for. A key counts as present when this.Headers.GetValues(key) is non-null. I'll build a separate NameValueCollection holding only the missing keys and add it in one call. That keeps the single Add path the change handler already reacts to, and avoids a series of individual Adds whose notification behaviour I'd have to recheck. For each missing key I copy every value from GetValues, so multi-valued headers keep all their entries. If GetValues returns null I add the key with a null value. A test should cover a header present on both sides, where the target's value wins and appears once. It should also cover a multi-valued header present only in the source, where all values arrive.

In the related-attachment builder, the code rewinds content, copies it into ContentWriteStream, flushes, then closes. If setting Position or CopyTo throws, for example on a non-seekable stream, the close is skipped. I'll wrap the copy and flush in try/finally and close in the finally. UpdateUnderlyingContentId stays after the block, so it still runs only after a successful close, and the comment's ordering still holds. A test should check that a non-seekable content stream throws and that the write stream ends up closed.